When an experiment name fails validation, the message shown depends on why it failed: a forbidden character surfaces the name validation service's own message quoting the character, while a long name gets the generic "experiment name is not valid" text. The result should be one consistent invalid-name message. The controller's own 80-character cap should go, leaving the service as the sole authority on what makes a name invalid.

Today ValidateExperimentName asks IObjectNameValidationService to validate the name as ObjectName.Experiment. If that throws RalsatraException, it forwards ex.MessageWrapper in the result and returns early. Otherwise it applies a separate controller-level check against ExperimentNameMaxLength (80) and reports RunCheckExperimentNameIsNotValid_msg. So "Run/1" yields a service message that contains "'/'", and a name over 80 characters yields the generic text. Two sources define validity, and the user sees two different styles of message.

I'll catch RalsatraException without using its message and always add CreateExperimentNameValidationResult with a new RalsatraMessage built from EP.RunCheckExperimentNameIsNotValid_msg. I'll also drop the length check and its constant. The early return goes away because nothing runs after the catch. Any length limit now has to come from the service. I still need to confirm that it enforces one, since otherwise long names will pass. In the test, "Run/1" should produce a single result whose message is exactly the NotValid text, and the 81-character assertion goes away.